Many entries in the portal's main menu do nothing when clicked. Offensive Strength, Defensive Strength, Foreign Investment, CPI vs Interest Rate, Stock Analysis, the DR and ETF price lists, the DR board by Volume, and the Smart Ranking entries (SET50, SET100, MAI, sSET, warrants, DR, ETF and others) all fail to open their windows. The same happens in other menu areas, such as the fund lists, big-lot tickers, block trade, XD ranking and return analysis. The code to open each window already exists. Every one of these items should open its window again with a single click.

Each of these menu items has a click method in the mdiPortal partial class. For example, OffensiveStrengthToolStripMenuItem_Click calls CreateClientForm with FeatureType.OffensiveStrength, and StockAnalysisToolStripMenuItem_Click opens FeatureType.StockAnalysisWeb. DRToolStripMenuItem_Click and ETFToolStripMenuItem_Click build a "name#sym1;sym2" string from their symbol lists. None of these methods carries a Handles clause, though, so nothing connects the ToolStripMenuItem.Click event to the method. The methods compile fine, but a click raises an event with no subscriber. That explains why the items appear in the menu and do nothing.

I will connect each method to its control with a Handles clause on the method itself. I could instead call AddHandler in the constructor or in Load. That would put the wiring far from the handler, and it is easy to miss when a method is renamed. The rest of the form probably already uses Handles, so the fix stays consistent. Handles only works when the named control is a WithEvents field, so I need to confirm that each referenced item, such as OffensiveStrengthToolStripMenuItem, DRToolStripMenuItem1 and VolumeToolStripMenuItem, is declared that way in the designer part of the class. Otherwise the build fails.

DRToolStripMenuItem1_Click is the most important case. It already opens FeatureType.SmartRankingSET and passes CType(sender, ToolStripItem).Text as the extra argument, so the clicked item's caption decides what gets ranked. That fits one method handling many items. I will list all the Smart Ranking entries on it: MAI, SET50, SET100, sSET, SETWS, SETCLMV, SETHD, SETTHSI, warrant, the derivative warrant call and put items, SET50FF, SET100FF, DR and ETF. Because of this, each caption must exactly match what CreateClientForm expects for SmartRankingSET, and I should check those captions. DRxToolStripMenuItem1_Click has the same body. I am not wiring it here, and it still needs a look to see whether any item should use it.

Some names don't match their handlers, so I have to pick the target carefully rather than guess from the method name. ToolStripMenu_BlockTrade_Click belongs to BlockTradeSummaryToolStripMenuItem. XDRankingToolStripMenuItem_Click belongs to XDRankingToolStripMenuItem1. ToolStripButton7_Click should serve both ToolStripButton7 and ReturnAnalysisToolStripMenuItem1, so the toolbar button and the menu entry open the same Return Analysis view. The same fix covers the other partial files: the SET50FF and SET100FF lists, the fund Normal and Advance items, the big-lot tickers, Best 10 bid/offer, the DR board Value, Gainer and Loser items, and the leveraged and inverse ETF items.

There is one risk to check. If some of these events are already connected elsewhere, for example by an AddHandler in a load routine or in the designer file, adding Handles would subscribe twice. Then each click would open two windows. Before I finish, I will search the project for AddHandler on these items and remove any duplicate. I also keep the existing Try/Catch and AddErrorToLog handling as it is, so failures are still logged and don't crash the MDI parent.

A test should click each affected menu item and check that it creates exactly one client form with the expected FeatureType. For the shared Smart Ranking handler, it should check that the extra argument equals the clicked item's Text. For the DR and ETF lists, it should check that the argument takes the "name#A;B" form, and just "name#" when the symbol list is empty. The Return Analysis toolbar button and menu item should produce the same form.